GameFrame no longer builds against the current event, table and enum scheme. The trade-offer, user-lookup, skill-bullet and chat code still calls through the old event IDs, the old field-table index, the old fire-type constant and a chat category that doesn't fit the message. The trade-offer abort path also sends a packet struct that was never initialised. We need this code to compile and to route through the managers that now own these jobs. Accepting a trade should open the pc-to-pc game mode and start the trade screen with the offer data.

Today the trade-offer handler, the user lookups and the skill-bullet code in GameFrame all build `cnEvent`s from the old `eEvent_ID` family. These are `ETC`/`SET_INTERACTION` to switch to trade interaction, `GUI`/`DRAW`/`CHATTING` to swap the chat GUI for a trading GUI, and `ELEMENT` with `USER_PLAYER` or `USER_ID` to fetch a player transform. The rest of the project now addresses managers through `cnEvent.ManagerType` and each manager's own `FuncType`. The old constants are probably on their way out; only the return code (`eEvent_Return`, with `FAIL = 1`) survives, in a file of its own, because screens still test `iReturn == 1`. So the job is to move every call site in this file onto the new addressing without changing what each call asks for.

The mapping is mostly one to one. Getting the local player becomes `ManagerType.User` with `UserContainer.FuncType.GetPlayer`. Looking up a player by ID becomes `UserContainer.FuncType.Search`, still with the ID in slot 0 and the transform read back from slot 0. The bullet table row is fetched through `TableContainer.TableObject.SkillTable` rather than `eFieldTable.BULLET`. That fits, because the row is cast to `SkillElement` and keyed by skill ID. The heal bullet passes `eSkillType.eST_None` instead of `eFIRETYPE.NONTARGET`. `MakeSkillBullet`'s parameter is literally `iSkillType`, so it should receive a skill-type value. I still need to check how the bullet code branches on that value so the heal keeps its non-targeted behaviour. The "You have attacked MOB" chat line moves from `eHowUseTarget.Supplication` to `CnGuiChat.eChatType.Attack`, which is the category the text describes.

The trade accept path is less mechanical. Swapping chat for a trading GUI is not a draw command any more. Trading is a game mode, so I raise `CREATE_GAMEMODE` on the MainFrame manager with `eGameMode.Pc2pc`. Then I use `SEND_TO_ELEMENT` with `cnTrade.FuncType.Init` to hand the offer to the trade element. The packet ID that goes with `rep` changes from `P_FE2CL_REP_PC_TRADE_OFFER_SUCC` to `P_FE2CL_REP_PC_TRADE_OFFER`. The offer handler casts to `sP_FE2CL_REP_PC_TRADE_OFFER`, so `rep` here is probably that struct too, and the tag should match its real type. I could keep a thin translation layer from the old IDs instead, but that would keep dead enums alive. The mode switch has to come before the Init send, or the trade element won't exist yet when Init reaches it. Order matters here as it did before, and the nearby comment says the switch must come after the accept packet goes out.

In the abort branch (`tPeer == null`), `sP_CL2FE_REQ_PC_TRADE_OFFER_ABORT structSend` is declared and then only three fields are set. If the struct has more fields than that, C# rejects passing it as an unassigned local. Constructing it with `new` zeroes everything else. That is the right default for fields the abort doesn't use.

Edge cases: the `Search` lookup can presumably come back empty if the user has left, and the cast of slot 0 to `Transform` should behave as before. The heal path still assumes `src` carries a `Status`. The corruption bullet path picks its shape by adding `iStyle` to the row's target effect. It needs the same table switch, or it will diverge from `MakeSkillBullet`. The comment about the ELEMENT event filling slot 0 now names an event ID that no longer exists. It still describes the behaviour, so I'll leave it alone in this pass.

For verification, the file must compile with none of the old event, table or fire-type enums in it. A trade-offer test should confirm that accepting an offer sends the Pc2pc game-mode event and then the trade Init carrying the offer packet. It should also confirm that a vanished peer sends an abort with the from, to and request IDs set and every other field zero. A skill test should check that heal bullets still resolve from the skill table, and that attack messages land in the attack chat category.